Two read paths in Imgcv2Serializer parse a header into a local variable named `header` and then immediately return it. One reads the fixed header and one reads the block record header. The temporary adds nothing: it isn't validated, logged or changed between construction and return. It is noise, and it is inconsistent with returning the constructed value directly. Please tidy these two methods so each returns the parsed header directly. Parsing behaviour, offsets and exceptions must stay exactly the same.

Both methods follow the same pattern. The fixed-header reader checks the header size and throws InvalidDataException if it is unexpected. It then builds an Imgcv2FixedHeader from little-endian reads at fixed offsets into `buffer`, assigns it to `header`, and returns it after a blank line. The block-record reader fills its buffer and checks the magic with ValidateMagic. It then builds an Imgcv2BlockRecordHeader from the encoding and compression bytes, the flags, and several UInt32 fields, and returns it the same way. Nothing reads `header` between assignment and return, so the variable is dead weight.

I will return the constructor expressions directly and drop the trailing blank line and `return header;` in each method. I am not touching the argument list. The offsets, the casts to the flag and enum types, and the `checked((int)...)` conversion stay exactly as they are. Because of that, evaluation order and overflow behaviour cannot change. The size check and the magic validation still run before construction. I also considered keeping the local for debugger convenience, but the rest of the serializer already favours direct returns, and consistency matters more here. I will not look for other readers in the file to fold in the same way unless they have the identical shape.

No other code has to change, because the signatures and return types are the same. Existing round-trip tests should already cover this. If they do not, a test should write a fixed header and a block record, read them back, and check every field. It should also confirm that a bad header size and a bad block magic still throw as before.